The test host's "click Object" command cannot pick out one particular board tile. Many floor tiles carry the same name, "FloorTile(Clone)", and Find returns whichever comes first. Tests for cell-targeted actions, such as summoning on a chosen tile or getting "Too far!" and "Position blocked!", need a way to click the object on a given x,y cell.

Right now Find matches a name or path against PathOf for every scene object, either exactly or as a trailing "/name" segment. It prefers active objects and takes the first match. Cloned tiles all share one name, so a click can land on any of them. The fix I want is for a test to write "Name@x,y". Find splits on '@', keeps the name part for the usual path match, and when a cell is given it also filters on the object's transform position, with x and y rounded through Mathf.RoundToInt and formatted as "x,y". This leaves every existing caller unchanged, because a plain name has no '@' and takes the same path as before.

I chose rounding rather than exact float comparison because spawned tiles may drift slightly off whole numbers. Only x and y matter on this 2D board, and z is ignored. If the name itself contained '@' the split would break, but board objects probably don't use it. The header comment needs a note about the syntax. A test should click FloorTile(Clone)@3,3 and confirm the summon lands at (3,3,0). It should also confirm that a far cell and a blocked cell give their pop-up messages.